The memory board's shuffle can crash. When Random.value returns exactly 1.0, the chosen swap index becomes 5, which is one past the last of the five slots, and the swap goes out of range. The shuffle should always pick a valid slot so that setting up the board never fails.

Today the shuffle in MemoryBoard runs two passes of five swaps each. Each swap picks its target as (int)(Random.value * 5.0). The existing comment already says Random.value can return 1.0, and in that case the target is index 5, which is outside the five slots. It is rare, but once it happens the shuffle throws instead of setting up the board. The simplest fix is to apply % 5 to the result in both passes. Every normal value, 0 through 4, stays the same, and only the 1.0 case moves, wrapping to 0. That slightly favours index 0, but it is far less intrusive than reworking the random source. Clamping would also avoid index 5 but favour index 4 instead; I prefer modulo because the puzzle's Randomize uses the same wrap.

Both the first-pass swap (true) and the second-pass swap (false) need the fix, and the comment should now say the index wraps to 0 rather than going out of range. Other shuffles that multiply Random.value by a count are probably worth a look for the same mistake. A test could fix a seed, or force a value of 1.0 if the engine allows it, and check that the shuffle finishes with every index in range.